The test helper that fakes a physics collision does not deliver what Unity delivers. Today the hit's gameObject is always the struck object, even when the object's Rigidbody sits on a parent, and the contact does not name the receiver's own collider. Because of this, car tests cannot check what happens when hinged parts (hood, trunk, doors) are hit, or when a part comes loose and is hit afterwards. The fake collision should match real physics so those tests mean something.

Right now Hit(other) sets Collision.gameObject to other and fills only point and otherCollider. In Unity the collision's gameObject is the object carrying the Rigidbody, found by walking up from the collider that was hit. For a car part that means the hinged group or the car body, not the leaf mesh. The receiver can also read thisCollider to learn which of its own colliders touched. Car code that routes damage through hinged parts probably depends on both of these, so the helper needs the receiver as well. I will change the signature to Hit(self, other). It walks other's transform up through its parents until it finds a rigidbody, or keeps other if none is found, and sets thisCollider from self. Adding an overload would keep the old, wrong form available, so I change every caller instead: Smash here and the direct SendMessage calls in GameTests.

The fixtures must match. Hinged groups get their own Rigidbody and HingeJoint, so the walk stops at the hood rather than at Body. The car classes should also drop the part component when they shed a hood, trunk or door. A test should then pin this down: after the Cadillac's hood comes off, hitting its cover leaves iLeftCar unchanged.